When a patient is saved, the alternate phone number stored in the database comes from the patient's voicemail contact rather than their alternate phone contact. The alternate phone field ends up wrong or empty. It should hold the alternate contact number the user entered.

The save path builds a SQL command with one parameter per contact channel, and each value comes from `patient.AssociatedPerson.ContactMethods.GetValue`. Email, HomePhone, WorkPhone and Fax each read the matching `ContactMethodTypes` member. `@AlternatePhone` is the odd one: it reads `ContactMethodTypes.Voicemail`. So whatever the user enters as an alternate number never reaches that column. The column gets the voicemail value instead, or nothing if there is none. The fix is to read `ContactMethodTypes.Alternate` for that parameter. That member probably has to be added to the enum in another file, along with any UI or mapping code that fills it.

I'm not renaming the column or parameter, because the stored procedure contract stays as it is. Existing rows that hold voicemail values in AlternatePhone may still need a look; that's separate cleanup. A test should save a patient with different Alternate and Voicemail numbers and check that `@AlternatePhone` gets the Alternate value. It should also check that a missing Alternate contact still produces whatever `GetValue` returns for absent entries.